In JeldMediaPlayer, the callback in GetVideoByIdBook calls its response string `veryfi` and the parsed result `gradeId`. Neither name matches what the data is: a list of book covers holding a cover video URL. The names should describe the data so the code reads correctly and matches the other network callbacks.

GetVideoByIdBook receives the server reply as a string. If the reply contains "Unauthorized", the callback shows the loading panel with the account error. Otherwise, if it contains "coverVideoUrl", the callback parses it as a JSONArray and takes the first value of the first entry as mediaPathVideo. The parameter is named `veryfi`, which is probably carried over from the login verification callback, and the array is named `gradeId`, although it holds no grades. Both names mislead anyone reading the code. I'll rename them to `coverinfo` and `covers`. That follows the "xxxinfo" pattern I'm using for the other callbacks being cleaned up, such as videoinfo, skillsinfo and verifyinfo.

This is a rename only, so the checks, the parsing, the `[0][0]` indexing and the error path stay exactly the same. Both names are local to the lambda, so nothing outside it has to change. There is no new logic to test. The change only needs to compile, and a quick check should confirm the cover video still plays when the response contains "coverVideoUrl".